On Mono, clicking a combo cell in the grid does not give a usable drop-down. The list does not open, and the first combo cell drops out of editing. When the editor does appear, it shows the first item instead of the cell's current value. Clicking a combo cell should open its list with the current value selected, and picking an item should store it in that cell only.

Today the cell-click handler sends "{F4}" with SendKeys for an XmlGridViewComboCell. On Mono that arrives as typed characters, not as a key that opens the list. Mono also builds the BindingContext on first use, which rebinds the grid and ends the edit of the first combo cell. When editing does start, Mono's combo selects the first item of its list, not the cell's value. The existing test J32 avoids all of this: it checks the cell's DataSource, sets Value directly and checks the FormattedValue.

On Mono I'll create the BindingContext at startup next to the existing header-click wiring, so the rebind happens early. In the click handler I'll call BeginEdit(false) and then set DroppedDown on the EditingControl, and keep SendKeys for .NET. In EditingControlShowing I'll set the combo's SelectedItem from CurrentCell.Value. The test should click cell (2,2) and assert that the list is open, has items x and y, and selects y. Then it presses Up and Return, clicks another cell to commit, and checks that both [2,0] and [2,2] hold "x".